Today the by-primary-key lookups `FindByPK` and `FindByPK1` apply the projection first and the `extraWhere` filter after it. A filter can therefore only name columns that the projection keeps. Filtering a lookup on a column you do not want returned fails to parse. Callers should be able to filter on any entity column, whatever they choose to project. This should work the same way in every generated data class.

In `FindByPK` and `FindByPK1`, the query from `findByPK(dc, Cd_CFGruppo1)` is first turned into a Dynamic LINQ `Select("new(...)")` over the projection string, and only then is `Where(extraWhere)` applied. After the `Select` the element type is the anonymous projected shape. The filter expression is parsed against that shape, so any entity column left out of the projection is unknown to it. The existing comment even documents this limitation. The fix is to swap the two steps, so `Where` runs on the entity and `Select` comes last.

I considered widening the projection to include the filter's columns, but that changes what callers get back. Reordering is simpler and keeps the returned shape exactly what was asked for. Filters that already name projected members keep working, because those members are also entity columns with the same names. When either argument is null, the behaviour is the same as before. The comment has to be reworded to state the new order. The same swap is needed in every sibling class generated from this template. A test should run `FindByPK` with a projection that leaves out a column and an `extraWhere` on that column, and check that it parses and filters correctly, including the null result when nothing matches.